The dungeon scene skill tests check only that a heal-on-damage skill heals a member who was hit at turn end. Nothing checks the opposite case: a skill row that is marked invalid in the skill data must not fire. Without that check, an invalid skill could quietly start healing again and no test would fail. I want a scene-level test where the party fights an adjacent monster party with the invalid skill equipped. The test should confirm that a member does get hit, that no heal is reported, and that the wound is still there afterwards.

Today SkillHealsTheMemberHitAtTurnEnd does all of its own setup. It enters the dungeon scene with SceneData(HealOnDamage) and waits for the floor. It finds an adjacent monster party and subscribes to Player.EventOnHPChange. That handler logs each change and counts only the negative amounts, which are the heals. Then it runs up to 12 rounds until one heal appears. The event convention is that a positive amount is a hit and a negative one is a skill heal. The new test needs the same fight loop but a different stop condition and different counts. It has to stop once a member has been hit, not once a heal shows up, and it needs the number of hits as well as the number of heals.

Copying the loop would duplicate the round handling, the monster re-acquisition and the logging. So I'll pull the loop into a helper, FightUntil. It takes the skill id and a predicate over the hit and heal counts, and returns both counts through out parameters. The handler counts amount > 0 as a hit and anything else as a heal. This keeps the existing labels, where anything that is not positive prints as "skill +". The round bound of 12 and the re-acquisition of a monster when the current party is empty stay unchanged. The existing test then becomes a call with the predicate r > 0, plus the same assertion.

The new test uses skill 2. In the test data, skill 2 is skill 1's row marked m_invalid. The fight stops at the first hit. If a heal fired, it would most likely be applied at turn end in the same round as the hit, so ending the loop on the hit should still record it. I still need to confirm that the turn-end processing happens inside one round step. The assertions pin down three things. First, hits > 0, so the test can't pass just because the monster never connected. Second, heals == 0. Third, some member still has NowHP below MaxHP, which catches a heal that restores HP without raising the event.

One edge case: if 12 rounds pass with no hit, the first assertion fails with a clear message instead of passing by accident. The HealOnDamage constant stays in use for the existing test. No other file needs to change, as long as skill 2 really is defined as the invalid copy in the scene data that SceneData builds. I'll verify that.